RandomValuablePrice treats MoreUIPanel as a soft dependency. Today the mod still touches the HUD code unconditionally, so users without MoreUIPanel probably hit an exception when it loads. It should load and randomize prices normally without MoreUIPanel, just with no HUD. The test harness needs a way to launch the example game as if MoreUIPanel were absent, so this stays covered.

The test harness `Game` always runs `dotnet Example.dll` from `AppContext.BaseDirectory`, where MoreUIPanel.dll sits next to everything else. That means every test runs with MoreUIPanel installed, and the "not installed" path is never exercised. I don't want a separate build or project. Instead I'm adding an optional `moreUIPanel` parameter, defaulting to true so existing callers are unaffected. When it is false, I copy every file in the base directory except MoreUIPanel.dll into a fresh temp directory from `Directory.CreateTempSubdirectory` and start the process from there. The example's `Type.GetType("MoreUIPanel.MoreUIPanelPlugin, MoreUIPanel")` then returns null and the plugin is never loaded, which matches a real install without it.

I remember the copy directory in `_copy` and delete it recursively in `Dispose`, after the process is killed and disposed so no files are locked. Only top-level files are copied. If the build output ever gains subfolders such as satellite resources, that would need a second look. The test should pin down that the bare game still loads and randomizes. Spawning and grabbing must produce the `[API]` line with no `[HUD]` line anywhere before it.